A user whose stored password matches the default password but differs from it in letter case is not treated as still having the default. The app should compare the two case-insensitively, so that everyone on the default password is recognised and handled as such.

At startup the code clears the passwordExist and UnSubscribepasswordExist preferences. It then sets IsDefaultPassword by comparing the stored password with the lower-cased UserDefaultPassword resource. Only the resource side is lower-cased, so a stored password counts as the default only if it is already entirely lower case. The comment above the check even describes this limitation. If the resource holds mixed case, a user who really has the default password is missed. The login flow, which probably reads IsDefaultPassword in the same way to send the user to ChangePassword, then lets that user through without the forced change. I will lower-case both sides and drop the comment, which would no longer be true.

I could use string.Equals with an ordinal-ignore-case comparison instead, but calling ToLower on both sides matches the style already in the code. A null password would now throw where it did not before, so I still need to check whether password can be null at this point. A test should check that "Default", "DEFAULT" and "default" against the resource all set the flag, and that a different password does not. Separately, I am cleaning up unused using directives, including the removal of the Talvitec.Common.DeviceIdentity, Talvitec.Common.IUCVaildator, Talvitec.ReusePartialView and Talvitec.Views.Payment imports.